The grid for managing freie Berechnungslisten still shows the key column (FreieBerechnungsListeID) and the deletion flag (Geloescht) next to Beschreibung, Beschriftung and GesamtSumme. Users should see only those three columns. The code that selects a newly created list and reconciles deletions must keep working once the two columns are hidden.

In the service that binds the master table, I plan to set the ColumnMapping of FreieBerechnungsListeID and Geloescht to Hidden on the first table before BindToData. That way the grid does not generate those columns. Code that reads them by name from the DataTable still finds them. The catch is in this test. It finds the new list's row through r.Cells["FreieBerechnungsListeID"], and once the grid has no such column that lookup will fail. So the test has to read the key from the row's data instead, through ((DataRowView)r.DataBoundItem)["FreieBerechnungsListeID"].

I need to skip the grid's new-row placeholder with !r.IsNewRow. That row probably has no DataRowView behind it, so the cast could fail. Reading _v_fs_Beschreibung from Cells is fine because it stays visible. The menu test should tighten from Contains to Equal on "Beschreibung|Beschriftung|GesamtSumme", so that it pins down that no other column shows.